The relation editor shows and saves the "is permanent" flag only for relations that derive from one specific permanent-relation base class. Relation types that carry a permanent flag but have a different base get no checkbox, and their flag is never loaded or saved. Every relation type with a permanent flag should get the checkbox and have its value round-trip.

The view model checks `Relation is RelationPermanent` in three places. When loading, it sets IsPermanent to true only for the exact Permanent value and false for anything else. When saving, a null IsPermanent leaves the stored flag alone and false writes None. When choosing which fields to show, it sets ShowIsPermanent. All three tests depend on the class hierarchy, so a relation that needs a permanent flag but already inherits from a different base, such as a reason or until-date relation, can't join. C# has no multiple inheritance, which leaves an interface as the practical fix. I'm switching all three checks to IPermanent, and RelationPermanent and the other relation types probably have to implement it in their own files.

The interface has to expose the same member the load and save branches already use, so that code stays as it is. A test should cover a relation type that isn't a RelationPermanent but implements IPermanent: ShowIsPermanent becomes true, Permanent loads as true and other values load as false, false saves as None, and null leaves the stored value unchanged.